The CI scale plugin's weight parsing stores its parsed value in a local with a cryptic name, nD. This makes the code harder to read and review. It should carry a descriptive name, in line with the other scale plugins, and behaviour should stay exactly the same.

In the CI plugin's read loop, the weight field is taken from nStr.Substring(9, 8) with spaces stripped. It is parsed with decimal.TryParse, allowing a decimal point and a leading sign, with "." as the separator. A failed parse clears m_weightInfo under m_sync and continues the loop. A successful one assigns the value to nInfo.Weight. The only problem is readability: the out variable is called nD, which says nothing about what it holds. I'm renaming it to nWeightValue, the same name the EDH and DBH plugins are getting, so the three parsers read alike.

This is a pure rename. The parse styles, the format info, the failure path and the unit switch on Substring(18, 2) stay untouched. The old name appears only in the declaration, the TryParse out argument and the assignment, so those three spots are all that change. No behaviour changes, so any existing parsing tests should pass as they are. A test should still pin down that a signed, dot-separated weight string parses to the expected decimal, and that a malformed one leaves the weight info null.